When the technician asks for full control, the customer's screen share restarts elevated, but the restarted share does not hold. The share it replaces tears down the new tunnel and clears the share state as it winds down. It also hides the input-lock and pause buttons, so the customer loses the controls for an elevated session that should still be running. Separately, the update notice compares version strings character by character, so a server at 0.10.0 is not reported as newer than 0.5.0. Both need to behave correctly.

The screen loop in SupportForm creates a linked token source into the screenCancel field and runs a background task. On each attempt it assigns a new DesktopTunnel to the shared tunnel field, and in the finally block it disposes whatever that field holds and sets it to null. When the loop exits it sets screenDesired to false right away and then posts a BeginInvoke that hides toggleInputBtn and pauseScreen and resets the badge. None of this is scoped to the loop that is running, so it only works if one loop ever exists at a time.

A full-control request breaks that assumption. The share restarts, which cancels the old loop and starts a new one, and probably sets a new screenCancel and tunnel before the old loop reaches its finally. The old finally then disposes the new loop's tunnel through the shared field. The old exit path clears screenDesired, which also stops the new loop's while condition, and it hides both buttons. The elevated share dies or runs with no controls. There is also a smaller leak: every start overwrites screenCancel and never disposes the previous source.

My fix gives each loop its own identity. Each attempt keeps its tunnel in a local, attempt, and calls Run on that local. The finally disposes only that attempt and clears the field with Interlocked.CompareExchange, so the field is nulled only while it still points at this attempt's tunnel. For the exit path, I capture the loop's token source in a local, loopCancel. I move the screenDesired reset inside the BeginInvoke and make it return early when screenCancel no longer equals loopCancel. The comparison then runs on the UI thread, where the field is probably reassigned, so a replaced loop leaves the flag and the buttons to its successor. I could have guarded the tunnel with a lock or a generation counter, but the token source already uniquely identifies a loop, and a compare-exchange is enough for a single field. Before creating the new source I dispose the old one. The old source has already been cancelled or its loop has ended. Its token still answers IsCancellationRequested after disposal, but it is worth checking that nothing in the old loop registers on it late. StopScreenOnly and StopLocal keep their plain dispose-and-null of tunnel, now written with the null-conditional form. They deliberately tear down whatever is current.

On the update check, string.CompareOrdinal against "0.5.0" compares character by character, so "0.10.0" sorts below it and a real upgrade is never announced. I switch to Version.TryParse and compare against a Version of 0.5.0. A string that fails to parse, such as one with a prerelease suffix, is simply not announced. I prefer that over guessing at the version.

The tunnel code in the other file changes alongside this. The revoke handler now builds release packets under writeLock instead of before taking it, and the down loop filters and writes under the same lock. Release packets then land between whole messages even when input is revoked partway through an allowed clipboard body. The filter test pins this: the key release comes after the rest of the body.

For the form, the full-control test should drive the real sequence: start a share, click reqFull, answer the prompt, and wait for the badge to read FULL CONTROL (UAC). After that it should assert that screenDesired is still true, that both buttons are visible, and that the tunnel field still holds a process started with the runas verb. That shows the replaced loop neither disposed the new tunnel nor reset the state.